The automatic XML import job file still imports its utility helpers (IO, serialization, data results) from the ELTATO.Utility namespaces. It also carries several using directives that nothing uses any more. The project is moving these helpers to the Fentavan.Utility namespaces, so this file should reference the new locations and drop the dead imports. That keeps it compiling alongside the other migrated files.

This job file pulls in ELTATO.Utility.IO, ELTATO.Utility.Serialization and ELTATO.Utility.Data. Across the SplitOrder client, the same helpers (FileHelper, DirectoryHelper, XmlSerializerUtil, OperationResultType) are being referenced from Fentavan.Utility instead. A sibling job file in this namespace also fully qualifies OperationResultType and XmlSerializerUtil with the Fentavan.Utility prefix. I'm swapping the three namespaces here so this file resolves its helpers from the same place. I'm leaving ELTATO.Version.Internal.JudgeVersions alone, since version handling is not part of the move.

While I'm at it, I'm removing imports that look unused: the EngineeringOrders, User32, Repository and PopincItems namespaces. I should confirm with a build that nothing in the body depends on them, for example through extension methods. I also need to check that no fully qualified ELTATO.Utility references remain in this file's body, and that the Fentavan.Utility types keep the same names and members so call sites compile unchanged. There is no behavior to test. A clean build of the project is the check, plus a run of the automatic import job to confirm serialization and result checks behave as before.